When an anime viewing has no recorded episodes yet, generating the HTML report fails in the statistics section. The TimeFrame line needs the first and last episode dates, and there are none. Such viewings should still produce a report, just without that line.

In the part of AnimeVision.Generic that builds the HTML table, the Statistics block always appends a TimeFrame row. That row computes Max minus Min of Data over a.Anime_Visioni_Puntates and adds 1 to the day count. On an empty collection, LINQ's Max and Min over a non-nullable DateTime throw InvalidOperationException, so a viewing that was started with zero episodes breaks the whole export. The simplest fix is to guard on a.Anime_Visioni_Puntates.Count > 0 and leave the row out when it is zero. The Statistics title row and the closing table markup are still written, so the HTML stays well-formed.

I could show a placeholder such as "0 Days", but an empty row is more honest. It also matches the form code, where I clear txtVisionStatistic for the same zero-episode case. A test should render a viewing with no episodes and assert it completes without the TimeFrame row. A viewing with one episode should still show "1 Days".